The Grim Reaper boss still checks the current difficulty against the old mode enum nested in WingedSakuraDefence. The rest of the game, including the other bosses and the entrance level scripts, is moving to a single shared level-mode enum. Left as it is, this boss no longer matches the type the game reports, and it probably stops compiling. Every difficulty check in the boss should use the shared enum, and its behaviour should not change: Normal keeps its own call and teleport timers and its own summon tables.

Today GrimReaperEnemy branches on `WingedSakuraDefence.Instance.LevelMode == WingedSakuraDefence.GameMode.Normal` in many places. Near the top, that check picks the Normal timers: the "GrimReaperCall" cooldown built with 2f and 25f, and the "Teleport" cooldown with 25f and 25f. The other modes get shorter timers. After that, each summon routine picks a random row or rows, rerolls with `UnityEngine.Random.Range(1, 6)`, and then uses the same Normal check to choose which `SpawnEnemySpirit` calls run. The spawns scale with `WSStatic.GetScaleSpiritLevel(22)` in the earlier routines and `GetScaleSpiritLevel(32)` in the later ones.

The problem is the type on the right of the comparison. The other bosses are changing their checks from bare `GameMode.Easy` and `LevelMode.Normal` to `Modes.LevelModes`, and so are LevelThirdEntrance and LevelFourthEntrance. So `LevelMode` probably now has the shared `Modes.LevelModes` type. Comparing it against the old nested `WingedSakuraDefence.GameMode` would then fail to compile, or, if the old enum is still around, it would compare two unrelated types. Either way this file has to follow the rest of the project.

The fix is to replace every `WingedSakuraDefence.GameMode.Normal` with `Modes.LevelModes.Normal` and leave the branch bodies alone. I considered three alternatives. A `using` alias would hide which enum is meant. A cached bool such as an "is normal" field on the boss is tempting because the check repeats in every summon routine, but it would freeze the mode at one moment, and it would make this boss look different from CeciliaEnemy and KingAlistairEnemy, which keep the check inline. Comparing by name or by underlying integer would be fragile. Writing the fully qualified enum member matches how the other files are being migrated, so I'll do that.

There is one thing to watch. In the entrance level scripts, the branch that used to test Normal now tests Easy: the comment "NORMAL ONLY" becomes "EASY ONLY", and the coroutine name it builds changes with it. That suggests the meaning of the mode names is shifting in places. For this boss I keep Normal, because the comment above the cooldown setup says Normal is the mode with the longer timers, and the summon tables are written on that assumption. Still, I need to confirm that `Modes.LevelModes.Normal` really means the same difficulty the old `GameMode.Normal` did. If it doesn't, the boss would quietly swap timers and rosters. I should also check for any remaining reference to `WingedSakuraDefence.GameMode` elsewhere, such as the second-battle and survival adjustments the cooldown comment mentions. That way the old enum can be retired cleanly instead of lingering beside the new one.

Nothing outside the comparisons needs to change in this file. The row rerolling, spawn delays, spirit counts and scale levels all stay as they are. The branch comment about Normal using the longer call and teleport timers still holds, so it stays too.

A test should set the game's level mode to Normal, build the boss, and check that both cooldowns get the Normal values: 2f and 25f for the call, 25f and 25f for teleport. Then it should set a non-Normal mode and check that the other branch runs instead. For the summon routines, a test with a stubbed level manager should record which spirit names and spirit levels are requested in Normal mode versus another mode. That pins down that each routine still picks its Normal roster only when the shared enum reports Normal.